The OCR-mode enum that drives the layout's FieldKind has only placeholder member names. Code that reads it refers to members under other names, so the mode checks are hard to follow and do not line up with the enum. Each member should carry the OCR mode it stands for.

Today ErrorCode2 declares Option0 through Option11. BlockLayout tests FieldKind against names that differ from these. Some checks use numbered names such as Code1, Code4 and Code10, and others use single letters alongside None. That makes the enum and its users disagree, and nobody can tell from a check like "Code3 || Code10" which OCR modes it means. I want to name the members after the extractor's OCR modes, from None, Auto, AutoRepairFonts and Forced through the TextFromImages/Vectors/Fonts combinations, and add a short summary of what the layout does with the mode.

I keep the declaration order. The numbered references line up with these names by position, and if FieldKind is ever filled by converting the extractor's value numerically, reordering would quietly change behaviour. That needs a look. Every reference in BlockLayout has to move to the new names. This covers the check that skips content parsing for TextFromImagesOnly, the textOnly set, the segment-dropping set, and the switch that decides when to run recognition. I am also naming the Interpolation members (None, Grouped, GroupedRows, Custom, Fixed) in the same pass. A test should pin down that each mode gives the same parse and recognition decisions as before.